The poller under PhoneNumberVerification.Pollers depends on the old Logger namespace and on the split helper namespaces Utilities.ExtensionHelpers.EnumerableExtensions and Utilities.StringsHelpers. These helper libraries are being consolidated. The poller should build against the consolidated helpers and stop depending on the retired namespaces, with no change in behavior.

The poller file currently imports Logger alongside Microsoft.Extensions.Logging. It also imports enumerable and string helpers from two separate namespaces, Utilities.ExtensionHelpers.EnumerableExtensions and Utilities.StringsHelpers. The helper library is being reorganized so those extension methods live under Utilities.ExtensionHelpers, probably alongside the Galdelin.Kiosk.CommonExtentions.ExtensionHelpers namespace the file already uses. Logging probably already goes through Microsoft.Extensions.Logging, so the Logger import is likely redundant. I still need to confirm that nothing in this file relies on a type that only exists in Logger.

I'm fixing the imports rather than adding aliases or fully qualified names. That keeps the call sites untouched: the extension methods resolve the same way as before, just from one namespace. The risk is ambiguity. If Utilities.ExtensionHelpers and CommonExtentions.ExtensionHelpers both define an extension with the same name and signature, the compiler will reject the call, so I'll check for that. Other files that use the retired namespaces need the same change, which is part of the broader move. A clean build is the main check here. The existing poller tests should keep passing unchanged.